The AudiogramPlus fitting rule still refers to enum members by older names (FrequencySet.Normal, CouplerTypes.CC_2, InputLevel.Average, AidQuantities.Binaural, ExperienceLevels.Experienced and ExperienceLevels.New). These no longer match the shared enum vocabulary that the other fitting rules are moving to. The rule should use the current names so it builds against the shared definitions. Its behaviour must not change: the same default frequency set, 2cc MPO coupler, medium-level target, bilateral correction, linear tables for experienced users, and the first-time/unaided threshold share.

AudiogramPlus is written against a set of enum member names that the shared fitting-rule enums are leaving behind. The constructor defaults to FrequencySet.Normal. SetCouplerType forces _CouplerType to CouplerTypes.CC_2 before InitializeCouplerMPOOffsets. The local target collection builds a Soft, an Average and a Loud curve. ApplyCorrections applies a binaural correction only when AidQuantity is AidQuantities.Binaural. Table selection picks the linear A/B tables when ExperienceLevel is ExperienceLevels.Experienced and generateSatisfy is false. The threshold-share switch groups Unaided with ExperienceLevels.New. Wherever those names drift from the shared definitions, this rule stops compiling or quietly refers to the wrong member.

The sibling rules show the target vocabulary. BAFA maps Standard to Basic (Basic still returns BAFAFrequenciesNormal) and Syris to Extended. It also maps FirstTime to FirstTimeUser, Experienced to ExperienceLinear, and Moderate to Medium. NAL_NL2 uses CouplerTypes._2CC and groups ComfortUser with ExperienceLinear. I take the same mapping for AudiogramPlus: Normal becomes Basic, CC_2 becomes _2CC, Average becomes Medium, Binaural becomes Bilateral, Experienced becomes ExperienceLinear, and New becomes FirstTimeUser. This is a rename, not a redesign. I keep every branch, value and table choice exactly as it is and change only the member referenced.

I considered adding aliases or a translation layer instead, keeping the old names alive as duplicate enum members. That would leave two spellings for one meaning across every rule. The sibling rules are being moved to the new names directly, so doing the same here keeps the vocabulary consistent. The semantic match matters most for the defaults and the coupler. Basic has to mean the same frequency set that Normal meant, and in BAFA it pairs with the "Normal" frequency table, so that is probably right. _2CC has to be the 2cc coupler that the "never used as MPO" comment refers to. Before settling it, I still need to check the shared enum definitions to confirm each mapping.

Several things need care. ExperienceLevels.Unaided is still referenced in the switch and must still exist under that name, or it needs its own rename; I need to check. GetCurveByInputLevel looks curves up by input level. The three Medium lookups in ApplyCorrections and the averageCurve built near the output stage must all use the same level the curve was created with. A partial rename would compile but return nothing for the medium curve. The ExperienceLinear condition also has to keep the !generateSatisfy guard, so satisfy generation still gets the nonlinear tables.

Some comments still use the old wording. The rear-target comment mentions "the CC_2 value stored just", and the switch comment says "New and unaided users". Those are worth updating for accuracy, though behaviour does not depend on them. Callers elsewhere that pass FrequencySet.Normal, or read InputLevel.Average targets from this rule, also need to move to the new names. The project-wide rename in the other rules suggests they are being handled, but I should search for them.

Tests should pin down that behaviour is unchanged. Constructing AudiogramPlus without a frequency set should yield the Basic set. After SetCouplerType with any coupler, the stored coupler should be _2CC, and the rear-target offsets should still use the requested type. With AidQuantities.Bilateral the binaural correction should be added to all three targets and clamped at zero; with Unilateral it should not. ExperienceLinear without satisfy should choose ALowLinear and BLowLinear, while with satisfy it should not. For FirstTimeUser with the high table at 2000 Hz and ac = 60, the threshold share should come out at 4.2 dB, as the existing comment states.